The IFC unit setup writes the degree-to-radian factor for the plane-angle conversion unit as a bare literal, 0.017453292519943295. That value should come from the project's shared degree-to-radian constant, so the exported factor matches the conversion used everywhere else and does not drift if the constant changes.

When anr.PlaneAngleFactor is not 1.0, the unit setup builds an IfcConversionBasedUnit for plane angles. That unit has an IfcMeasureWithUnit holding an IfcPlaneAngleMeasure of 0.017453292519943295, tied to the radian IfcSIUnit. The comment above it says this is pi/180. Hard-coding the number duplicates knowledge that ggBasic.DEGREES_TO_RADIANS probably already holds. I use that constant and leave everything else as it is: the condition, the name from ResourceStrings.LookupString(30942), the radian fallback when the factor is 1.0, and the StepId added to unitIndices.

I could compute Math.PI / 180 inline instead. That is still a separate copy, and the shared constant keeps IFC output consistent with the rest of the geometry code. I still need to check that DEGREES_TO_RADIANS is a double equal to pi/180 and not, for example, a float. Otherwise the serialized factor would change. A test should export a model with a non-unit PlaneAngleFactor and check that the conversion factor written to STEP matches the previous value.